The inertial scrolling in the list assumes its velocity sample buffer always holds exactly eight entries. The index wrap and the release-velocity average both use a hardcoded eight. If the buffer size is changed, the index either never reaches the extra slots or runs past the end, and the fling speed is averaged wrongly. The scroll momentum should stay correct for whatever sample count the list is configured with.

Right now, while dragging by touch or by mouse, each frame writes `offset.y / realDeltaTime` into `velocityQueue[velocityQueueIndex]` and advances the index modulo a literal 8. On release, the code sums every entry up to `velocityQueue.Length`, divides by `8f`, and clears the queue. So the summing and clearing loops already follow the array length, but the wrap and the divisor do not. If the queue is any size other than eight, a larger buffer leaves the slots past eight unused while still counting them. A smaller buffer throws an out-of-range error, and for it the divisor of eight is also wrong. I'll replace all four literals, in both the touch branch and the mouse branch, with `velocityQueueCount`, the same value the queue is sized from. That keeps one source of truth.

I need to confirm that `velocityQueueCount` is what allocates `velocityQueue`. If the two can drift, using `velocityQueue.Length` would be the safer choice. A count of zero would make both the modulo and the division fail, so it should probably be kept at one or more. The division should stay floating-point, which it probably does since `allOfVelocities` is a float. A test should use a queue size other than eight and check two things: that the index visits every slot and wraps to zero, and that the release velocity equals the mean of the samples.